The panel form's code is harder to read than it needs to be. In the IP-mismatch check the variable names are swapped relative to what they hold: the one called cihaz_ip ("device") is built from textBox20, the one called bil_ip ("computer") reads the panel's IP from the grid, and dgw_ip holds LAN/WAN rather than an address. A Form4 instance is named Form5, and byte and int literals carry pointless casts. Please tidy this so names match their contents, with no change in behaviour, since this code compares panel and computer addresses.

The IP check after timer4 stops builds a two-octet prefix from textBox20 into cihaz_ip. It then walks the rows of dataGridView2, skipping the empty new-row placeholder, and builds the same kind of prefix from column 0 into ip_sonuc, using bil_ip as scratch. If the two prefixes match, column 5 gets the checked icon. Otherwise the row is flagged with cancel, and rchmesaj shows "PANEL ile BİLGİSAYAR arası IP uyuşmazlığı var", unless column 6 is "WAN" or column 7 is "AUTO IP". Column 6 is read into dgw_ip.

The names mislead. Column 0 of the grid is the panel's address, yet it lives in bil_ip, "computer IP". The textBox20 value is compared against it and is probably the computer's own address, yet it is called cihaz_ip, "device IP". Anyone working out which side is which gets it backwards. I will rename the three locals to bilgisayar_ip, panel_ip and dgw_ag, the last because column 6 holds a network type and not an address. These are locals, so nothing outside the method can refer to them. The cost is low and the gain is direct. The parsing stays exactly as it is: the 4-character first scan, the second octet stopping before index 9, and the early RemoveAt-and-return on an empty column 0. Rewriting the parsing with Split or IPAddress would be cleaner, but it would change behaviour on odd input, and that is not what is asked.

Near the Form4 launch, the local of type Form4 is named Form5, which suggests a different form class. I will call it sform. It is still assigned form2 = this and shown, and the panels are still hidden afterward.

In timer2_Tick, every ethtx9 element except index 7 is written as (byte)(1), (byte)(0) and so on. C# converts an int constant to byte implicitly when the value fits, so plain 1, 0 and 9 compile to the same thing. The checksum line at index 7 keeps its Convert.ToByte of the sum modulo 256, because that expression is not a constant. The reply test bytes1[0] == (byte)(49) becomes == 49. The byte is promoted to int either way, so the comparison is identical. In no(), every branch builds its space string with (int)tcpClient[nbag].ReceiveBufferSize. ReceiveBufferSize is already an int, so the cast is noise, and I will drop it in all branches, including mode 5, which builds space but then sets bytes to null. I am leaving the odd parts of that method alone, such as pre-filling with spaces, a single Read, and mode 4 reading into bytes1. Touching them would change protocol handling.

Sibling code is getting the same kind of tidying: misleading locals such as gonullu and filePath69 are being renamed, and redundant temporaries and ToString calls are being dropped. This file's edits should stay in that same purely cosmetic spirit. I should confirm the new names do not shadow any field of the form. In particular, sform, bilgisayar_ip, panel_ip and dgw_ag still need a quick check against the class members.

There is no new behaviour to test. A regression check is what matters. First, the poll in timer2 should still send the same nine bytes, ending with checksum 1 and terminator 9. Second, a reply starting with 49 should still take the ethhata path. Third, a grid with a matching row, a mismatching LAN row and a mismatching WAN row should get the same icons and message as before. A build with no new warnings confirms the constant conversions are accepted.